The loop variable in the getter that serializes the collection of SymbolOrderQty entries is named `kay`. The name is unclear and reads like a typo, which makes the string-building code harder to follow. Give it a descriptive name. The serialized output must stay exactly the same.

The getter walks the collection and appends one comma-separated group per SymbolOrderQty. It writes SymbolKey, Quantity, SymbolMarket.ID, PriceMultiple, BuyVolatility, SellVolatility and RiskFreeInterestRate, and starts every group except the first with '|'. The only problem is the iteration variable `kay`. It says nothing about what it holds, and readers may take it for a misspelled "key", since the first field read from it is SymbolKey. I'm renaming it to `qty` to match the element type. Bigger changes are possible, such as switching to a StringBuilder or string.Join. I'm leaving them out so the behaviour stays the same and the edit stays easy to review.

The variable is local to the foreach, so nothing outside this getter needs to change. The format strings, the argument order and the empty-string check on strPS stay exactly as they are. A test should pin the output for zero, one and two entries: an empty string, a single group with no '|', and two groups joined by one '|'. That confirms the serialization is unchanged.